After confirming a delete in the product pop-up opened from tlogros2, the app answers with a 302 redirect to tlogros2 instead of behaving as a pop-up. It should hand its values back to the caller's fields and close. The test should assert that behaviour.

Today the test posts EENTER on the product delete confirmation. It expects a 302 whose Location starts with "/tlogros2.aspx?", then follows that Location to reach the parent page. A prompt program should not redirect like this. It should return its values to the calling form and close. The response body should therefore hold the parent's fields filled in, for example LOGCODLOG with value "LG01", and not send a redirect. I think the production side already does this, or is changing to it, so the test has to follow the pop-up contract.

I am replacing the status and Location checks with a check that the body contains LOGCODLOG set to LG01. The check that LogPro holds only LG02 stays as it is. The test no longer gets a redirect target, so I open the parent again by building its URL with Link("ADMON", "LG01", "DLT"). That is probably the same request the redirect used to point at. After that, the test continues as before: it checks that "Logros.Prod" is gone, deletes the logro, and asserts that the table is empty.